The ticket reward breakdown shows stale elements in the wrong mode. When the multiplier row is hidden, the base ticket count label stays visible. In the combo-bonus case, the super boost container can still show from an earlier state. Each mode should show only the elements it uses.

In the branch that hides the multiplier row, the code already sets `_equals` to `DisplayStyle.None` and clears `_baseTicketCount.binding`. It leaves the label's display alone, though, and the comment states that only the result count stays visible. Clearing the binding only stops updates. The element probably keeps whatever text it last had, so an empty or stale base count sits next to the result.

The combo-bonus branch sets the boost icon and the extra-ticket count. It never touches `_superBoostContainer`. This view is probably reused, so if it was earlier filled for a super boost, that container stays on screen. The fix is to set display to `None` explicitly in each branch, matching how `_equals` is already handled, rather than relying on the binding being null. I still need to check that the paths that show these elements set their display back to visible, or a later refresh will leave them hidden. A test should drive the view through the super-boost state and then the combo state, and assert the visibility of each element.